The avatar pose has a constant named SeatedForwardExtent, but the torso transform uses it as a vertical drop, not as any forward extent. The name misleads anyone reading or tuning the crouch pose. It should be named for what it does, and the pose must stay the same.

The torso point transform in PlayerAvatarPose rotates a point forward by 0.45 rad about hip height 0.85 in the Y–Z plane. It then subtracts SeatedForwardExtent (0.65) from Y. The comment above it says "drops it by 0.65". So the constant is a vertical offset, and the word "forward" is wrong. "Seated" is probably wrong too, since the comment only talks about a torso drop, and the constant sits next to the Crouching flag. I am renaming it to CrouchDrop and keeping the value 0.65f, so the geometry stays exactly as it is.

The constant is public. Any other use of SeatedForwardExtent across the project needs a look, and those uses must be updated in the same change or the build breaks. SeatedHipOffset is a separate constant and I leave it alone. This is a naming cleanup, like the other renames in this round, and it changes no behaviour. A test could pin a known input point through the transform to a fixed output. That would show the rename left the numbers unchanged.